Disposing a subscription to this "fall back to another source if the first one is empty" observable does not stop the fallback once it has started. The observer keeps receiving values after unsubscribing, which can leak work and fire callbacks on torn-down objects. Disposing should cancel both sources.

Right now Subscribe returns only the disposable from source.Subscribe. When source completes without ever producing a value (hasValue still false), the completion handler calls other().Subscribe(...) and throws away the IDisposable it gets back. Whoever holds the returned handle can cancel the first source, but not the fallback stream that replaced it. That stream keeps pushing OnNext, OnError and OnCompleted into the observer until it terminates.

I'll collect both subscriptions in a UniRx CompositeDisposable and return it. The source subscription goes in right away, and the fallback is added when it starts. The edge case that matters is that the add can happen after the composite has already been disposed. I'm relying on CompositeDisposable disposing items added after it is disposed, so a late fallback is torn down immediately; that is worth confirming. I prefer this to a SerialDisposable because the source is already complete at the swap point, so keeping it alongside costs nothing.

A test should use a source that completes empty, dispose the subscription, then push into the fallback subject and assert the observer gets nothing.